The check for the installed BelbeDorCal version gives wrong results. It reads the registry version as a decimal number, so "1.10" counts as 1.1 and is refused as older than the minimum 1.4. Releases like 1.10 or 1.12 must be accepted. Also, the process handle of the launched external program should be released once it exits.

Today the code reads the value at RegValVerPath and strips every character except digits and dots. It turns the result into a double with Conv.StringToDouble and compares that to BelbeDorCalMinVer. A double can't hold version order, so "1.10" becomes 1.1 and fails against 1.4. The fix is to parse the stripped string as a System.Version, which compares part by part, and to turn the minimum into a Version too. I format the minimum with the invariant culture so a comma locale still gives a dot. This makes "V1.10" pass and "V1.04" equal 1.4. Version needs at least two parts and throws otherwise. The comment says a read failure gives null, which the caller treats as false, but I still need to check that the surrounding handler really catches that exception.

Tests should cover these cases against a minimum of 1.4:
- "1.10" passes.
- "1.04" passes.
- "1.3" fails.

Separately, the launched external program's process is never disposed, so I dispose it after WaitForExit returns.